The cached friend list on ClanCache is being renamed from friends to FriendEntries, and other code such as the friend invite request already uses the new name. FriendRemovedHandler still refers to the old field, so it no longer agrees with the rest of the social code. It should use the new name and keep removing friends from the cache exactly as before.

Today FriendRemovedHandler reads the removed friend's name from the event parameters, and a missing key throws. It searches ClanCache.Friends for an entry with a matching Name and removes it if one is found. It then always sends a FriendListUpdate carrying the name and a read-only view of that list. The field on ClanCache becomes FriendEntries, FriendsListRequest moves to that name and FriendInviteRequest already uses it, so this handler has to move too or it stops compiling.

I only swap the field name in the Find, Remove and AsReadOnly calls and keep the behaviour the same, including sending the update when no match is found. One edge case stays: if FriendEntries is still null because no list has loaded yet, Find throws here just as it does now. I leave that alone in this change. Any other code that reads ClanCache.friends probably still needs a look. A test should check that removing a cached friend drops it from FriendEntries and that the update is sent even when no name matches.